The Windows platform-services plugin checks whether the current user holds given file-system rights on a path. Each time that check runs, it obtains the current Windows identity and never releases it. This check may run often, for example during install and launch flows, so the leaked identity handles pile up for the life of the process. The identity should be released as soon as the check finishes, on every exit path. The result of the check must not change.

The rights check builds a FileInfo for the path and calls WindowsIdentity.GetCurrent(). It reads the ACL's access rules as SecurityIdentifiers and walks each FileSystemAccessRule. A rule applies if it belongs to the user's SID or to one of the user's groups. If an applying rule includes every requested right, a Deny rule returns false at once and an Allow rule sets retval. The identity is IDisposable and wraps a token handle, but nothing here ever disposes it. That includes the early return on Deny and the UnauthorizedAccessException catch.

I'll put the identity in a using block that covers the whole evaluation. The return of retval moves inside the block, so every path disposes the identity: the early false on Deny, the normal return, and a throw out of GetAccessControl or GetAccessRules. An explicit Dispose at the end would miss the early return and any exception, so using is the better fit. Groups is read while the identity is still alive, and the Any lambda runs inside the loop, so nothing touches the identity after disposal. The rule logic stays exactly as it is. The only change is the wrapping.

The same cleanup pass covers a second file. There, the EnableLUA registry key is left open, and the process kill filter treats ThreadState.Standby as suspended. Suspended threads actually report Wait with WaitReason Suspended, so that filter changes too. For this check, a test should pin down that a Deny rule still wins over an Allow rule, that an Allow-only match returns true, and that no match returns false.